The Torrorix trip page header view class is misspelled as TorrorixTripPagHeaderView, which has a missing "e". That is inconsistent with the sibling views such as TorrorixDeparturePageHeaderView and the base TripPageHeaderView, and it makes the class hard to find by search. The class should be named TorrorixTripPageHeaderView everywhere it is declared, registered and tested.

Right now the class deriving from TripPageHeaderView is declared as TorrorixTripPagHeaderView, and its constructor taking a TripPageType carries the same misspelling. The startup code registers it with CompanionObjectFactory.Register<TripPageHeaderView, TorrorixTripPagHeaderView>(), and the test asserts that GetImplementationType(typeof(TripPageHeaderView)) returns that same misspelled type. Nothing is functionally broken. It is a naming slip that stands out among the correctly spelled Departure and Disruption header views.

I'm renaming the type and its constructor and moving the file to match the class name. Then I'm updating the registration and the test assertion in step, because any reference I miss will fail to compile rather than misbehave. The test should keep pinning that TripPageHeaderView resolves to the renamed TorrorixTripPageHeaderView. I should still search the project for any remaining references to the old name, such as XAML, reflection strings or layout references, because the compiler would not catch those.